The sync utility's database copy and upgrade code still uses the old SPI-prefixed class name and SPI-prefixed helper routines, while the shared library has moved to a new product prefix. All partial pieces of the class, and the date and duration helpers they call, need to move to the new naming together so the project builds. Also, the tables this file rebuilds during an upgrade (Servers, AgentConfigs and RelationRoots) should set up their data adapters the same way as the other table copies. An upgrade from any older database version must still carry data over correctly.

This file is one part of the partial class SPISyncUtil, which copies tables from an older database during an upgrade. For Servers it clears the table and calls cSyncDBAccess.DataAdapterInit. It does the same for AgentConfigs, but only when UpgradeFrom is below 70. It also does this for RelationRoots. While reading rows it turns stored dates into values through SPI_UseDBDateZero. For sources below 50 it turns date-typed durations into durations through cSPI.SPI_DBDuration.

The need is a naming move. The other partial files of this class are becoming MELRADEXSyncUtil. A partial class only merges when every part has the same name, so this file has to follow or the parts split apart. The helpers change too, to MELRADEX_UseDBDateZero and cSPI.MELRADEX_DBDuration, and other files already call those. I follow the existing call shapes exactly. Servers DateChecked and RelationRoots LastExecuted keep using the one-argument form of the date helper, where other files pass False, so the default behaviour for these columns does not change.

The sibling copy routines now call DataAdapterInit with a second argument of True, for Nodes, FileActions, FileHistory, RootPaths, RelationRules and RelationRoots. I give Servers, AgentConfigs and RelationRoots the same argument so every upgrade copy sets up its adapter the same way. I still need to check what that parameter controls in DataAdapterInit, rather than assume it. Still, mixing the two forms within one upgrade pass would be harder to reason about than one consistent call.

The edge cases follow the version checks. AgentConfigs is cleared and given an adapter only when UpgradeFrom is below 70, and a comment says every later AgentConfigs update uses the same test. So the changed call stays inside that condition and nothing else about it moves. RelationRoots also gets an adapter in another file, inside its UpgradeFrom below 60 branch, and both places should now agree on the argument. The below-50 path must still convert durations and use LastExecuted for ScanSecurDate. It must also still add the Flags bits 2048 and 4096.

Beyond this file, every remaining reference to the old class name and old helper names has to be found, or the build breaks. In another part of the class m_CurrentDBVersion is no longer declared, yet it is still used as an optional default in CopyLicensesTable. That needs a look to confirm it is declared somewhere else. A test should upgrade databases from below 50, from between 50 and 70, and from 70 or above. For each it should check that Servers and RelationRoots are filled, that AgentConfigs is rebuilt only in the below-70 case, that DateChecked and LastExecuted come through as expected, and that below-50 durations still convert correctly.